When an eGK carries a copayment exemption expiry date, `GueltigkeitsDatum` does not come out in the MMYY form used for the coverage end. The end of cover (for example 20251231) is shortened to 1225. A `Gueltig_bis` in the protected insured data is passed through unchanged as eight characters, such as 20271231. That is inconsistent, and anything expecting MMYY gets the wrong format. The validity date should always be MMYY. Without an exemption date it should come from the coverage end, and with one it should come from the exemption date. This applies to both supported card schema versions.

Today the card reader sets `gueltigkeitsDatum` straight from `gvd.Zuzahlungsstatus.Gueltig_bis`. Only when that is null, and `versicherungsschutzEnde` is exactly eight characters long, does it build MMYY from the coverage end. It takes characters 4–5 for the month and 2–3 for the year. So a card with a copayment expiry hands back the raw YYYYMMDD string. The MMYY conversion is tied to the fallback path only, which is the whole bug.

The clean fix is to pick the source first and format second. The value is `Gueltig_bis ?? versicherungsschutzEnde`, and whatever that yields is shortened when it is non-null and eight characters long. I could instead add a second, parallel conversion branch for `Gueltig_bis`. But that duplicates the substring logic, and this logic already appears in two places: one block per schema version, in the 5.2 and 5.1 paths. Both blocks need the identical rewrite, otherwise one schema stays broken.

On edge cases: a value that is null or not eight characters long is left as it is. That keeps the old tolerance for odd data instead of throwing on `Substring`. If both dates are missing, the result stays null as before. One subtlety is that `??` only falls back on null. An empty `Gueltig_bis` element would probably deserialize to an empty string and then win over the coverage end. That case is not handled here.

The eGK test helper `SchreibeEgk` currently writes a `Zuzahlungsstatus` with only a `Status`. It needs a parameter for the expiry date, so that a `Gueltig_bis` element is emitted when one is given and omitted when it is null. The theory `eGK_wird_nach_ihrer_Schemaversion_eingelesen` then takes that date and the expected MMYY as extra inline data.

The tests should pin three cases. First, 5.2 without an expiry date still gives 1225 from the 20251231 coverage end, so the fallback is not regressed. Second, 5.2 with 20271231 gives 1227. Third, the 5.1 namespace with 20271231 gives 1227, which proves the second code path got the same treatment. The existing assertions on name, insurance number, fund name and status stay as they are. The comment above the validity assertion should explain where the expected value comes from.